The modal dialogs opened from the Device menu (device info, notification settings, standby) and the About dialog are created fresh on every click. They are shown modally and never disposed. A modal Windows Forms dialog is not disposed automatically when it closes, so its window handle and any resources it holds stay alive until the finalizer gets to them. Opening these dialogs repeatedly therefore piles up undisposed forms. Each dialog should be released as soon as it closes, and its visible behaviour should stay exactly as it is today.

Each of the three Device menu handlers constructs a form (DeviceInfoForm, NotifySettingsForm, StandByForm), sets StartPosition to CenterParent and calls ShowDialog with this.ParentForm as owner. ShowAboutForm does the same with AboutForm, owned by this, but without setting StartPosition, and returns the DialogResult. None of them call Dispose. Unlike Show, ShowDialog only hides the form when it closes, so the caller owns its lifetime. Right now that is left to garbage collection, and the forms and their handles linger.

I'll wrap each construction in a using block so the form is disposed as soon as ShowDialog returns. I could call Dispose explicitly after ShowDialog, but that misses the case where ShowDialog throws, and it is awkward in ShowAboutForm, which returns straight from the call. With using, the result is captured before disposal, so the return still works. For StandByForm, the check for DialogResult.OK and the devicePanel.LoadData() refresh move inside the block. That is fine because they only use the return value, not the form. If any caller ever needed to read properties off a form after it closed, disposing first could break it, but none of these handlers do that.

Nothing else needs changing here, though other places that call ShowDialog probably deserve the same look. A test should check that each dialog reports IsDisposed after closing. It should also confirm that LoadData still runs only when StandByForm returns OK, and that ShowAboutForm still passes the dialog's result through unchanged.